Many files in the GalreNix project still carry using directives for Radius360X namespaces, plus a few stray third-party ones such as CarouselView, Rg.Plugins.Popup and Firebase.Storage. These leftovers clutter the code and tie the project to namespaces it no longer needs. They should be gone, and the project should still build.

The page file I am cleaning imports Radius360X.ViewModel, Radius360X.SqliteModel, Radius360X.DBHelper, Radius360X.CommonPopup and Radius360X.ModelClass. It also imports CarouselView.FormsPlugin.Abstractions and Rg.Plugins.Popup.Extensions. The same pattern shows up across many other files in the GalreNix namespace, each pulling in one or more Radius360X namespaces. One file also brings in EltaRia.UWP.CustomControls and another brings in Firebase.Storage. My working assumption is that nothing in these files still uses those namespaces, so I treat them as dead imports. I still need to confirm that for each file.

The lowest-risk approach is to delete only the stale directives and leave every Telerik, Xamarin, SignaturePad, ImageSharp and GalreNix import where it is. I am not reordering or consolidating imports, because that would only make the change noisier.

The main risk is an extension method or a type that only resolves through one of these namespaces. Rg.Plugins.Popup.Extensions is the one I am most wary of, since PushPopupAsync calls would probably depend on it. The check that matters is a clean build of every affected project with no new unresolved-symbol errors. That includes the XAML code-behind files, which reference types only at compile time.